When a supplier credit note is reversed into a supplier invoice, the form cannot compute how much of the note is still left to reverse. Working out the residual amount should succeed, so the user sees the correct remaining amount and cannot reverse more than the note is worth.

ResiduoNota asks SQL_DSTabPagamenti for the payment rows tied to the note. It filters on IDDocumento = intIDNota, TipoDocumento = 13 and AccreditoIn equal to strStorno, with single quotes doubled. It then sums ImportoSaldato as the amount already reversed. The filter it passes starts with "WHERE". SQL_DSTabPagamenti probably writes its own WHERE clause and appends the caller's text after it, so this gives invalid SQL or a wrong filter, and the residual can never be right.

The fix is to start the filter with " AND" and keep the conditions the same. This is the smallest change. It fits what the helper expects, so I don't need to rewrite the query by hand or change the helper, which other callers probably use too. I still need to check those callers and the helper's body to confirm it really wants a leading AND. A test should cover a note with no reversals, where the residual is the full amount, and a note with earlier reversals, where the residual drops by their summed ImportoSaldato. It should also use a strStorno value that contains an apostrophe.